When a reader thread hits per-message errors, its strip status never changes, so the counts go unseen. Also, when a side is reconnected and its old reader exits late, the old reader marks the side disconnected and clears its stream. The new connection is left wrongly torn down. Errors should show live, and stale readers should leave the side alone.

Inside the per-message loop, the Catch block only logs ex.Message and bumps PrimaryThreadErrorCount or SecondaryThreadErrorCount, depending on StringIn. Nothing reaches the UI, so I'll call UpdateStripText with Strip and Side and the current count for that side, in the same form as the "Running" status. UpdateStripText probably marshals onto the UI thread, which I should confirm. After the outer Try, the reader closes its Client and then unconditionally resets PrimaryConnected/PrimaryNetworkStream (or the secondary ones).

If a reconnect has already started a new thread and stored it in PrimaryThread or SecondaryThread, the old thread's cleanup clobbers the new connection's state. I'd rather not add locks or generation counters. Comparing Thread.CurrentThread against the stored thread is enough. If they differ, the reader returns right after closing its own Client. A test should reconnect while the old reader is still draining, then check that the side stays connected with a valid stream.